The resource helper methods that load CSS streams, images and icons are full of redundant casts: enums are boxed to object before formatting or calling GetType, new Bitmap results are cast to Image, and null is cast to Icon. This clutter makes a small, frequently read class harder to follow. Tidy these accessors so they read naturally, without changing which resources they load or what they return.

The lookups in this class all work, but each one wraps its arguments in casts the compiler does not need. GetStream passes `(object)e` to string.Format. The three GetImage overloads call `((object)e).GetType()` and then cast the new Bitmap to Image. GetIcon starts from `(Icon)null`. The plain forms behave the same. string.Format takes object parameters, so the enum is boxed either way and still formats to its name. GetType on an enum value boxes it implicitly and returns the enum's own type, which keeps the resource scoping the comment describes. Bitmap derives from Image, so returning it needs no cast. Null assigns to an Icon local directly.

I keep this to removing casts. I am not reworking GetIcon's using block or merging the three GetImage overloads, even though they repeat a pattern, because that would change structure in a cleanup meant to be behaviour-neutral. Nothing outside these methods should need to change, since their signatures and return types stay the same. To pin down that nothing moved, a test should load one known resource through each path: a CSS stream, a PNG, a GIF, a JPG and a sized icon. It should check that each comes back non-null, which guards against the format string or the scoping type shifting.